Status enums across the app name the same outcome differently. Failure is "Error" in some and "Failed" in others, and success states also vary. Patch notes should use the shared vocabulary: a failed fetch reads as Failed and a finished one as Loaded. That keeps state handling consistent and readable.

PatchNotesViewModel maps the patch-notes status onto IsLoading, IsError and StatusText. It compares against PatchNotesState.Error and PatchNotesState.Ready. The enum is being redefined as Idle, Loading, Loaded and Failed, in line with the other state enums such as GatewayState, ConnectionState and UpdateState, which now include Failed. So this view model has to follow: IsError keys off Failed. The two failure arms of the StatusText switch (with and without saved releases) use Failed, and the empty-list message keys off Loaded. I am keeping the behaviour exactly as it is and only renaming the cases. Adding aliases or mapping the old names would keep the inconsistency alive.

Whatever produces the status probably also sets these values and needs the same rename; I still need to check it. Tests should pin the mapping. Failed with releases yields the error text plus "Showing the notes saved earlier." Failed without releases yields the bare error. Loaded with no releases yields "No releases yet." Loading with no releases yields "Loading the patch notes…". All other combinations give null.